When the player loses, two of the random table events, "Refund" and the bank's "Mistake...", are supposed to give coins back. Instead they take the same amount away again and print a negative number as the refund. These events should credit the player with the amount they lost and show it as a positive gain.

In these two branches of the random-occurrence method, currentWin is negative, because both are loss events. They set deltaCoinsEvent = currentWin, and the existing comment admits that this makes the delta a further loss even though the text calls it a refund. Both messages also add currentWin straight onto the text, so the player reads something like "refund -50". The method returns deltaCoinsEvent as a string at index 4, and the caller probably adds that value to the cash shown. So at the moment a refund doubles the loss.

The fix is to flip the sign in both places. The delta becomes -currentWin, and the text shows "+" followed by -currentWin, so the number the player reads matches what they get. I'll delete the comment that explains the wrong behaviour. The other events and the layout of the returned array stay the same. A test should force a losing round that triggers one of these events and check two things: that the cash grows by the amount lost rather than shrinking, and that the message shows a positive "+" amount.